The auto item does nothing in a game. No icon shows its remaining time, and nothing moves the bar under the ball. The lightning ball also seems to skip moving blocks when it picks a target. The PvE tests cover none of this, nor bar aiming, the magnet item or the clear popup's stars. Contacts can only be faked inside test code, so a scripted run cannot make two objects touch. Please make the auto item work in both PvE and PvP, let scripts deliver contacts, and add tests that pin down these gameplay rules.

Today every test file fakes contacts its own way. PveTests has a private Touch that finds or adds a collider on each side and calls OnTriggerEnter2D or OnCollisionEnter2D on the two components it was given. PvpTests calls OnCollisionEnter2D on the block alone. ServiceTests sends one trigger to the ball. Each one builds a fresh "deadline" GameObject whenever it needs one. The scripted runner has tap, drag and back commands but no way to make two objects touch. I'll move the contact logic into Program as a public Touch and a public Named lookup. That gives the tests and a new "touch" script command one path, and the three test files forward to it.

Engine.Call on a single component probably reaches only that behaviour. In Unity the message goes to every MonoBehaviour on the object. Some game objects carry more than one script, and the GameAIManager that will now sit beside the PvE and PvP managers is an example of that layout. So the shared Touch sends the message to each MonoBehaviour on the target's GameObject. It then runs one frame so that effects queued by the handlers settle before anything is checked. The rule stays as it was: use a trigger when asked or when either collider is a trigger, else a pair of Collision2D contacts built from each side's point of view.

Named resolves a game class by type, with an optional "#N" counted from 1 in screen order. If the name is not a type, it is treated as a layer name. It then returns an existing collider on that layer, or creates a bare BoxCollider2D there, because the scenes are not written. Reusing the existing collider means repeated deadline touches share one object instead of piling up new ones. If both lookups fail it returns null, and the script command prints "no object" instead of throwing.

The auto item needs its icon and its bar control to exist. As with the HUD, nothing else places them, so both managers' Awake add UIAutoIcon under m_objUI and a GameAIManager on their own GameObject. The lightning ball's CircleCastAll mask names "moveBLock". That casing probably doesn't match the layer, so moving blocks are never hit. I'll spell it "moveBlock".

The new tests need to pin down observable rules. A ball that hits the bar a quarter of its width right of centre leaves along the direction (0.25·3, 1) normalized. With the magnet applied, the ball becomes a child of the bar, and a drag releases it along that same aim at the ball's speed. After the AUTO item is caught, the icon root is active. A stopped ball at x 2.5 draws the bar past x 1 within half a second, and the timer reads "9". For lightning, a ball 1.9 below block (4,3) is within the cast radius of 2. Exactly one block gets the "lightningattack" tag, and the LightningPoint sits on it. Touching the strike's m_checkCollision to that block clears its tile. After a clear, six more seconds should light two stars' effects on the complete popup.

One edge case is Deadline's return type. It becomes Component, since Named returns that, and LoseTheBalls only passes it on to Touch. In PvpTests, LoseBall used to send a collision whose own side, the ball's collider, was null, and it will now get a real pair. ServiceTests keeps its trigger behaviour by passing true.